When a graphic has no GIS record, the map's option menu offers Add GIS and a "GIS type" radio box listing the project's tables. Choosing a table does nothing: no record is attached to the graphic. Choosing a table should attach a new record of that table to that graphic.

The ChooseGISforAdd radio box raises GeneralSignalPlus.GIS_controller, but the RadioBox does not report a choice for that signal. For any other signal the dialog just closes without sending anything. My handler in GeneralSignalPlusEventHandler has no case for GIS_controller either, so it would only note the signal. The fix has two parts. First, RadioBox must also send the result for GIS_controller. I'll add it as a fall-through next to DEFAULT_ARROW_COLOR_SETTINGS, because that branch already sends a RadioBoxResult carrying the gfxindex given to the constructor. Second, the handler needs a GIS_controller case. It takes the table name (selstring) and the graphic index (gfxindex) and calls AddGIStoExistingGraphic.

I guard the handler with a type test on RadioBoxResult, since other senders could raise the same signal with different data. The four-argument constructor yields gfxindex -1, and I still need to check how AddGIStoExistingGraphic handles that. A test should add a second point without a GIS record, with two point tables, and choose the second table. It should check that the dialog lists both tables, and that the saved project has a single Bush record whose SolvarixGraphicIdList is exactly graphic 1.